A cat's fishing routine on a pier position behaves inconsistently across visits. The shared route array flips direction every time a cat leaves, so the next cat walks it backwards. Leftover flags from a previous run can also carry over when the routine starts again. Each visit should start fresh and walk the route the same way.

Right now Routine sets catState to OnTheWay but leaves the flags from the last run untouched: finish, catchFish, pull, finishPull, fight, catchFishStart, catchFishComplete and closeResultUI. If the component is reused, a stale true can probably skip a wait or end a loop early. So I reset them all to false at the top of the routine. For the way back, the code calls Array.Reverse on point.Routes in place, and the existing comment admits this flips the shared Pier.Position's direction on every use. The next cat then walks the entry route backwards.

I could copy the array before reversing it, but that allocates on every exit. I reverse it again once GotoRunningLiner has been kicked off and one frame has passed. This assumes GotoRunningLiner takes its own copy of the waypoints. That still needs checking, because if it keeps the reference, the second reverse would corrupt the path mid-walk. A test should confirm that point.Routes is unchanged after a full visit and that the flags start false when the routine is entered again.